The field that remembers the last selected time zone is named PreviousTimeZoneCheckBoxIndex, but the control it tracks, TimeZoneCB, is used as a list selection, not a check box. The name misleads readers and should say what it holds. Naming cleanup only, with no change in behaviour.

The time zone handler compares PreviousTimeZoneCheckBoxIndex with TimeZoneCB.SelectedIndex. When they differ, it stores the new index, sets timeZoneChanged, and copies the selected zone's Id into timeZoneConfig.TzDstStandardIdentifier and standardNameTextBox. The field starts at -1 where it is declared. "CheckBox" in the name is wrong, because it holds a selection index into zones. I'm renaming it to PreviousTimeZoneIndex, which describes what it stores without naming the control type.

The declaration sits in another part of the partial class, so it has to be renamed there along with both uses here. Otherwise the build breaks. I'll search the project for any other reference to the old name. The initial -1 and the change-detection logic stay the same, so the first selection still counts as a change. While I'm tidying names, pastCustomData, the counterpart of ripCustomData, becomes pasteCustomData at its definition and its call site. No test is needed beyond a clean build; behaviour is identical.